Today an application space resolves its shell template type as soon as it is constructed. If the configured template type name cannot be found, construction itself throws. The one bad entry then stops that application space from being created at all, even if its template is never asked for. I want an application space to be creatable from whatever template name it is given. The name should be checked only when the view type is actually requested. The current outcome for an empty name (the default template) and the case-insensitive lookup should stay as they are.

The constructor of ApplicationSpace turns the TemplateType string into a Type right away. An empty string maps to GetType(AppSpaceTemplate). Any other name goes through Type.GetType with throwOnError and ignoreCase both True. An unknown name therefore raises an exception from inside New, before any other field is of use. Creating the object and resolving its view type are two separate concerns, but the eager lookup ties them together.

I plan to keep only the raw name in a string field and move the resolution into the TemplateType property getter. The doc comment that explains the empty-name rule should move with it, since that is where the rule now applies. I considered catching the lookup failure in the constructor and falling back to AppSpaceTemplate. I am not doing that, because it would quietly hide a misconfigured name. Deferring the lookup keeps the error, with throwOnError still True, but raises it only when someone really needs the type. I also considered caching the resolved Type on first access. For now I am keeping it simple and resolving on each read.

I still need to check how often the bootstrapper and other callers read TemplateType, to be sure that repeated lookups cost nothing noticeable. Because VB string comparison with = treats Nothing as equal to String.Empty, a Nothing name also yields AppSpaceTemplate, the same as before. Tests should pin down four things. Constructing with a bogus name does not throw. Reading TemplateType on that instance does throw. An empty name gives AppSpaceTemplate. A valid name written in different case still resolves to the right type.